Calling the bank model's AddNew or Update directly with an entity whose LCBK_CODE is null fails in Verify instead of reporting the missing code. It should add a normal exception naming LCBK_CODE, just as a blank code posted through the page does.

Verify starts with `_Entity.LCBK_CODE = _Entity.LCBK_CODE.Trim()`, so a null code throws before the `Util.IsNullOrEmpty` check can record its exception. The page path never hits this because a posted field always comes back as at least a string. Callers using the model in-process can pass null, though. My fix is to run the value through `this._Convert.ToString` before trimming, which probably turns null into an empty string. I'd rather do that than add a separate null branch, because the existing empty-code handling then covers both cases unchanged.

For the test, I use the shared `Page.Model("ADMIN", "FULL01")` helper to build a model on the page's database. I call both AddNew and Update with `LCBK_CODE = null` and assert that the first exception's Name is "LCBK_CODE". That pins down that both entry points report the missing code rather than throwing.